If a player starts a revive video from the continue screen and it ends without paying out the reward (skipped or closed early), the game stays stuck with no continue screen and no game-over screen. The player should land on the game-over screen instead.

Right now the rewarded-video close handler in IronSourceController branches on rewardedResult. When the video was watched, it calls RewardUser. For DailyRewardX2 it calls GiveRewardAfterVideoCancelled. A close with RewardedResult.Revive and no reward has no branch at all. The continue screen is already hidden while the video plays, so nothing brings any UI back. The fix is a Revive branch that sends the player to GameManager.GameOverScreenShow. The catch is that the reward callback can arrive shortly after the close event, so acting at once would wrongly end a run the player actually earned back.

To handle that, I start a coroutine that waits one second using WaitForSecondsRealtime, since timeScale may be 0 around ads. It then checks isRewardedVideoWatched and shows the game-over screen only if that flag is still false. A test should cover two cases. A revive close with no reward should reach the game-over screen after about a second. A close followed quickly by the reward should not reach it.